When saving marker group exclusions fails with a database error, the failure is swallowed silently. The user gets no message, and the in-memory snapshot is still rebuilt as if the save worked, so the unsaved change is never retried. A failed save should show the database error to the user. The pending change should stay pending so it is written on a later pass.

In the marker save path, the try block has an empty catch for DBException, next to the IndexOutOfRangeException and ArgumentOutOfRangeException catches, and the finally closes and disposes db. After the try, the code always clears prevMarkers and rebuilds it from markers, keeping only ID and Exclude. When the write fails, the snapshot therefore already matches the unsaved state. The next comparison sees no difference, and the edit is lost without a word. The measurement save path probably has the same gap; it only sets saveFailed.

I will catch the exception, show ex.Message in an error MessageBox with Language.NoiseTools as the caption, and then return. The finally still closes the connection, and returning skips the snapshot rebuild. The old prevMarkers stays, so the next pass sees the change again and retries it. I won't add a flag here, because returning early is simpler. The two out-of-range catches keep their current silent behaviour. Because each failed pass shows a dialog, a DB that stays down will show it again on every retry, which seems acceptable.

I am also fixing a comment about overlapsFlag. It claimed the warning reflects only the last group, but GetMarkerGroupSummaryValues only ever sets the flag. A test should force a DBException and then check two things: a dialog is shown, and prevMarkers is left unchanged.